DojoItemButton and WordListButton each hold a private CoinsManager reference that is assigned in AttachCoinsManager but probably never read. This leaves dead state in both buttons and likely triggers unused-field warnings. Drop the stored references. Keep AttachCoinsManager callable so the managers that wire up the buttons keep working unchanged. While there, write the DojoItemButton property accessors out in full block form for readability.

Right now DojoItemButton and WordListButton each keep a private coinsManager field, and AttachCoinsManager only assigns it. I expect nothing in either class reads the field, though I should search both files to confirm before deleting it. If it really is unused, the field is dead weight. I'm removing it but keeping AttachCoinsManager with its CoinsManager parameter and an empty body. The buttons' managers call it when they wire up their buttons (WordListsManager, judging by the comment, and probably a dojo-side manager too). Keeping the method means those callers don't change. Removing it outright would be cleaner, but then every call site would have to change in the same pass, and the buttons may need coins again later.

In DojoItemButton I'm also expanding the expression-bodied properties (Name, Cost, Level, Keyword, IsPurchased) into explicit set and get blocks. Behaviour stays the same: Cost and Level still update their text fields on set, and Name still reads and writes nameText.text. For testing, I'd check that the project compiles, that the managers' AttachCoinsManager calls still resolve, and that setting Cost and Level still refreshes costText and levelText.